The ClasseFuncoesGerais partial class is split across files under two namespaces, ClassesSelleRioNet and ClassesMisterChefNet, so its parts do not form one class. Bringing them together makes duplicated members collide. All parts should form a single class under ClassesMisterChefNet that builds cleanly.

This file opens Namespace ClassesSelleRioNet, while other parts of ClasseFuncoesGerais already sit in ClassesMisterChefNet. I am moving this part into ClassesMisterChefNet. The Imports of ClassesSelleRioNet.BancoDados.Util and ClassesSelleRioNet.Configuracoes stay as they are. Once the parts merge, repeated members become duplicate declarations. KeyBloqueado, the BlockInput alias in user32.dll, is declared in this file and in several other partial files, so I am dropping the copy here. FrmVenda, the sales-screen text whose first word ChecaSetor reads as the sector name, is probably declared in another part as well. I still need to confirm that before removing it here.

The risk is ending up with no declaration at all. Exactly one KeyBloqueado and one FrmVenda must remain somewhere in the class. Otherwise every caller, and ChecaSetor, breaks. Renaming the namespace is simpler than moving the other parts back, because several files already use ClassesMisterChefNet. References elsewhere to ClassesSelleRioNet.ClasseFuncoesGerais still need a look. A test should confirm that the solution compiles, that KeyBloqueado(False) still resolves, and that ChecaSetor still takes the sector name from FrmVenda's first word.